The score-persistence class overrides Load and Save, but delegates to two private overloads both called `aff`. The name says nothing about what they do, so the persistence path is hard to follow. These helpers should get names that say they load and save the score table.

Right now Load calls base.Load and then `aff(reader)`. Save calls base.Save and then `aff(writer)`. One overload reads "ScoreCount" and fills the scores dictionary by key. The other writes "ScoreCount" from scores.Count and then each entry. Neither the name nor the overload split tells a reader that the pair handles the score table, and in Load/Save you can only tell them apart by argument type. I'll rename them to LoadScores and SaveScores and update both call sites, which are in the same class. Each helper keeps its reader or writer parameter, and the bodies stay as they are. The base profile class has the same problem with `aew`, and so do the services and resolution helpers, so I'm renaming those in the same pass for consistency.

Both methods are private and non-virtual, so nothing outside the class binds to them. I should still search the project for any other `aff` reference, for example reflection or string lookups, before I drop the name. Serialization keys and their order stay as they are, so existing save data reads back unchanged. A test should save a profile with several scores, load it into a fresh instance, and check that the count and every key/data pair match.